The Belralio posting tests cover only writing a plain post. Nothing checks that sending an empty post is refused and leaves the composer open. Nothing checks resharing or quoting a post from the feed, or deleting one's own reshare from the profile. Tests are wanted for these flows so that regressions in sharing and unsharing show up in the test run rather than on users' phones.

The existing write-post test opens the Profile tab, taps WritePost, types a message into EnterMessage and sends it. It then asserts that Store.Posts holds a "C" post on channel "IVAN" with that content and that the screen shows it. I want the same test to first tap SendPost with nothing typed. It should assert that the returned screen still contains the "== < " header followed by the NewPost title, so the composer stays open, and that Store.Posts.Count does not change. Extending this test is better than adding a new one, because the composer is already open at that point.

For sharing, I add a test that starts from the feed. It taps Share inside "Welcome to the new season!" and sends with no text, expecting an "S" post on "IVAN" whose SourceId is "h1". It then shares "New safety rules for forklifts" with the text "Read this" in RepostMessage and expects a "Q" post with that content. The second share type is inferred from text being present. For unsharing, from the Profile tab I tap Share on "Quarterly results are out", which should offer a Delete answer. After settling, post "h12" must be gone from the store and its text gone from the screen. These tests rely on seed data with ids "h1" and "h12", and on the RepostMessage and Delete resources existing, which I still need to check.